The internal flex grid control declares its sixteen public events (ClickDerecho, DblClick, SelChange, BeforeEdit, ValidateEdit, AfterEdit, ObtuvoFoco and the rest) with inline parameter lists, so each signature exists only on that class. Code that relays these events or stores handlers has to repeat every signature by hand, and the signatures can drift apart. Each event should instead use a named delegate type that the project can reference, with the same parameters, so existing handlers keep binding and raising the events behaves as before.

Right now every event on ctlFlexGridInterno carries its own parameter list, from ClickDerecho with a MouseEventArgs, through CambiarColorColumna with a leading string key, to BeforeEdit and ValidateEdit with row, column, an Object for the control and an Integer Cancel. VB builds a hidden delegate for each one. Any other code that needs that handler type, such as a wrapper forwarding the event, a field holding a handler, or an AddHandler with a typed delegate, depends on that implicit type or has to restate the signature. I want the signatures to live in named delegate types, and the events to refer to them with the As form.

I declare each event as "Event X As XEventHandler" and put the delegate declarations outside this block. The names follow the convention VB would generate anyway, so code that already refers to ctlFlexGridInterno.XEventHandler probably keeps resolving, as long as the new delegates sit where that path still finds them. I still need to check where they end up being declared. I'm keeping the parameter lists of the delegates exactly as they are today: same order, same types, same ByVal modifiers. That way every Handles clause and RaiseEvent call in the project compiles unchanged. Rewriting the events as EventHandler(Of T) with custom EventArgs classes would be cleaner in theory, but it would break every consumer at once, so I'm not doing that here.

The doc comment on BeforeEdit explains that Cancel is passed ByVal, so a handler's change to it never reaches the code that raises the event. Once the signature lives on the delegate, that note belongs with the BeforeEditEventHandler declaration, not the event line. The same fact applies to ValidateEdit. I'll check the delegate declarations for both, and the RaiseEvent sites, so the documented behaviour matches what is actually declared. I'm not changing that behaviour quietly as part of this refactor.

Beyond the delegate declarations, I'll search for every place that references these events or their handler types: the outer grid control, forms with Handles clauses, and any AddHandler or RemoveHandler calls. A test should raise each of the sixteen events through a subscribed handler and assert that the sender and every argument arrive unchanged. That includes the string key of CambiarColorColumna and the row and column values of StartEdit. For BeforeEdit and ValidateEdit, the test should fix whether a Cancel value set by the handler is seen by the raising code, matching whatever the delegate declares.